A couple of small members in the EasyOpc UA helpers assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so they return the value directly, keeping behaviour exactly the same, to make the code easier to read.

Right now one method checks `sdkServiceResult` with `ContractUtils.RequiresNotNull`, stores the result of `Opc.Ua.ServiceResult.IsGood` in a local `isGood`, and then returns that local. A property getter in the same area calls `ContractUtils.EnsuresNotNullResult<UAServiceResult>()`, builds a `UAServiceResult` from `StatusCode.DefaultCode` into a local `result`, and returns it. Neither local is used for anything else, so each one is just a step in between. The cleanup is to return the expression directly.

The contract calls stay where they are and in the same order, so the argument check and the not-null-result postcondition still behave as before. I should probably check that the contract tooling doesn't expect a named local for the result, but `EnsuresNotNullResult` refers to the return value, not to a variable. Nothing but these two return statements is touched, so this stays a pure refactor. Existing tests on the good/bad status check and the default service result should pass without changes. No new test is needed, since behaviour is the same.